The parser's error-reporting calls go through context methods with meaningless names (CD, DD, ED), so it is unclear which call logs, which reports a syntax error, and which reports a general error. The names should say what each call does, to make the recovery and exception paths readable.

In the parse loop, error recovery calls context.CD with each expected token plus " required", then context.DD. The catch block around actions and table lookups calls context.CD(ex.ToString()) and then context.ED(ex.Message). The ReportError(message, detail, preprocessor) callback also sends message + detail to CD. From these uses, CD is a plain log write, DD closes off a syntax-error report, and ED surfaces an error message. I'll rename them to Log, ReportSyntaxError and ReportError. Renaming is better than wrapping the old names in new helpers, because wrappers would leave the cryptic names in place.

The context type itself needs the same renames. So do the other callers of these methods: the YaccParser copy of this loop and the ProjectConverter's ErrorReporter. Their other short names, such as the Formatter and Converter A/B methods and UnitConverter.C, get similar treatment there. Nothing should change in behaviour. The build catches any missed caller, and a test should confirm that a syntax error still logs the "required" tokens before the report, and that a thrown action exception is both logged and reported.